The default-file loader logs the file name it was asked to load, but it then opens a package built from `parameters.RfDefaultFileName`. A caller that passes a different name, or a full path, gets the wrong package. Also, when a file size check fails, the path is still recorded as loaded, so a later call reuses bad files. The loader should open the file it was asked for and record only a fully successful load.

Right now the load routine logs `fileName`, but builds `zipFilePath` by combining `Moto.File.CommonStorageDir`, "RFDefaultFiles" and `parameters.RfDefaultFileName`. The name the caller passes has no effect on which package is opened, so the log and the actual file can disagree. I'll build the path from `fileName` instead. Because `Path.Combine` returns the second argument unchanged when it is rooted, a bare name such as "x.def_zip" still resolves under the RFDefaultFiles folder, while a full path is used as given. I'll update the comment to say both. I still need to check the callers, to confirm that what they pass in `fileName` is what they expect to load. Some may have relied on `RfDefaultFileName` silently winning.

The second problem is in the unpacking code. After `package.Close()`, the path is written to `GlobalDataBankPreserved` under "DEFAULT_FILE" whenever both passes finish without an exception. A size mismatch (tracked in `loadDefSucc`) still stores the path. A later call with the same path then treats the mismatched files on disk as good. I'll store the path only when `loadDefSucc` is true, and store an empty string otherwise. Clearing the entry, rather than leaving a previous value in place, makes sure no stale path survives a failed load. Tests should cover four cases: a bare name resolves under RFDefaultFiles, a full path is opened as given, a size mismatch leaves "DEFAULT_FILE" empty, and a retry after a mismatch unpacks again instead of reusing the files.